In the PNB VAT 31 report, the inter-state sale columns (PNBVat31_InterStateSaleValCST, PNBVat31_ExpOutofIndia0RateSale and PNBVat31_InterStateSaleTotalSale) are filled for every sale row, even local non-IGST sales. They are also filled for IGST rows that are not sales. Only sales taxed with IGST are inter-state sales, so the return overstates them. The columns should hold values only for those rows.

Today both blocks that fill the inter-state columns are guarded by UsedFor == TaxUsedfor.Sale || TaxType == LANRERIATaxType.IGST. With that OR, any sale row passes, whatever its tax type. So does any IGST row, whatever it is used for. The existing comment already admits the IGST half catches non-sale rows. An inter-state sale is the overlap of the two, so the guard should be an AND in both places. I considered leaving the first block alone and guarding only the total, but the total reads PNBVat31_ExpOutofIndia0RateSale. Both blocks have to keep the same condition and their current order. I'll also rewrite the misleading comment on the first block so it states what the condition now means.

The registers test needs new expected values. In its data the first row is a sale with tax but no IGST, so its ExpOutofIndia0RateSale and InterStateSaleTotalSale drop from 3000 and 3150 to 0. The third row stays at 900 and 1008. The second row is still 0, and PNBVat31_OutputTax is unchanged. The test should pin both columns per row, so a non-IGST sale would be caught.